The save methods, such as WinAuthMaintenance, copy their parameter into a one-letter local `o` before calling Save. This hides which argument the values come from and breaks the parameter's descriptive name. Each method should read straight from its named parameter, and behaviour must not change.

Right now WinAuthMaintenance assigns objWindowsAuthentication to a local `o` and reads every column value from `o`. The values are USER_AUTHENTICATION_ID, OPERATION_ID, AD_DOMAIN_NAME, AD_USER_NAME and GROUP_CODE, and they go to Save for AD_GROUP_AUTHENTICATION. The alias adds nothing. It is the same reference, and the parameter is never reassigned. Its only effect is that readers have to map `o` back to the parameter. I'll drop the local and use objWindowsAuthentication directly. I prefer that to renaming the parameter to something short, because the public signature's parameter name should stay descriptive.

The same pattern appears in DisciplinesMaintainance, SaveActivityWorkflowMaintainance, ProjectTypesMaintenance, ProjectSOWTypesMaintenance, SaveGroups and SaveWorkFlowTeam, so I'll apply it everywhere at once. SaveWorkFlowTeam needs care because `o` is also used inside its member-list AddRange calls. No behaviour changes: the Save arguments, their order and the delete check against CEnumerator.Action.DELETE all stay the same. Existing tests for adding, changing and deleting rows should pass unchanged.